The CCM callback code carries several numbered locals (arg1, arg2, arg3 declared twice, launchHandler1, launchHandler2, progressUIHandler1, args1, application1). It also has casts and an assignment that do nothing: object casts inside an interpolated trace string, an int cast on a buffer size, and a new CCMICAApplication that is overwritten at once. These make the event handlers harder to read and review. I want this file cleaned up with descriptive names and without the noise. Every traced message, every raised event and every native call must behave exactly as it does today.

The connection-lease handler switches on the event error. For the telemetry succeeded and failed cases it builds a LaunchTypeEventArgs, looks up the LaunchHandler by resourceId and raises the event if a handler exists. After the switch it may notify a registered ProgressUIHandler with a CLResolutionEventArgs. It then raises a launchIca or a launchWorkSpcaeReconnect event on the looked-up launchHandler. Every one of these locals has a numbered name, and two unrelated blocks both use arg3. Nothing is broken. The names just say nothing about what each object is for, and a reader has to check that the two arg3s really are separate.

For the new names I describe the role of each object: succeededArgs and succeededHandler, failedArgs and failedHandler, progressUIHandler and resolutionArgs, launchIcaArgs and reconnectArgs, and application in the application-event handler. Reusing one short name in both telemetry cases would look tidier, but C# switch sections share a single declaration space, so the two cases need different names. I also cannot call the per-case handler launchHandler. The method declares a launchHandler later in an enclosing scope, and C# does not allow a nested local with the same name. The progressUIHandler local differs from the ProgressUIHandler type only in case, which compiles. Before settling on application, I still need to check that no other case of that switch, and no parameter, already uses the name.

The other edits remove dead weight. In the AADSSO trace, the (object) casts inside the interpolated string do not change the output, because the values format the same way without them. In the application-info helper, application is set to a new CCMICAApplication and then overwritten at once by the Marshal.PtrToStructure result. The first assignment does nothing on the success path. But application is an out parameter, so I have to confirm it is definitely assigned on every path, including the catch and any early return before the try. If it is not, removing the line would be a compile error. In the name/value pair allocation, the (int) cast on numberOfNameValuePair only matters if that value is not already an int. The loop compares it against an int index, so it is probably int, but I will check the declaration. If it is unsigned, the cast has to stay.

I leave the behaviours described in the existing comments alone. A count larger than the array still throws before any native call, the SSO handler pop still happens in both branches, and a failed application-info fetch is still skipped silently. That is cleanup scope only. The misspelled enum member launchWorkSpcaeReconnect also stays, since renaming it would reach other files.

The same kind of tidying goes on elsewhere. The ICA retry loop stops copying retryEx into retryEx1, an exception message loses a redundant ToString, and a (uint)0 cast goes away. The change in this file stands on its own, and none of it changes a public signature.

Since the intent is zero behaviour change, a test should pin down outcomes. The telemetry succeeded path raises TelemetryLaunchSucceeded with an empty errorCode. The failed path raises TelemetryLaunchFailed with errorId as the errorCode. A registered launch box gets Success or NotResolved according to dismissBox. The reconnect event still carries errorId. The AADSSO trace line should also produce the same text as before for a given session ID, event ID, error code and device ID.